The pseudonym import wizard's validation path has no test for a corrupt image. A folder holding a .png file that is not really an image should make validation end with an error, and the wizard should stay on the validation step. It should not report verification as complete or move on.

The existing users-report test already covers the good path. It imports a folder of pseudonym images, waits on ImportComplete, opens the explorer and checks that the Bear and Lynx rows are there. Nothing yet shows what PseudonymsViewModel does when a file carries the .png name but holds no image data. In that case validation should fail rather than hang or quietly pass. I want to pin down that HasError becomes true and OperationName stays "Validate". Whether the view model behaves that way today still needs checking against the project.

I'm extending the same test rather than writing a new one, so it reuses the logged-in server. I build a fresh temp folder named with a Guid and write a "Text.png" file containing only "x". Then I create a separate view model with FolderPath and FolderSelected set, call Load, and run SaveCommand. The wait is on HasError or VerificationComplete, never on HasError alone. That way the test cannot hang, and a wrongly successful validation still ends the wait and fails the assertion.